The generated read code in the runtime serialization type model is hard to review. Each time it reads a nested field such as Selected, Unselected, CustomBounds, Rect or the Colliders array, it copies the result into a second local that does nothing. It then null-checks that second local and assigns it to the object. This extra aliasing repeats across many fields and makes the reader look more complex than it is.

The read paths should say directly what they do. Serialized data, null handling and field order must behave exactly as today.

Today each sub-item case in the reader follows the same steps. It starts a sub-item token and calls the nested Read. For the event fields the result is cast to PersistentExposeToEditorUnityEvent. The reader then ends the sub-item and copies the returned value into a new local: readSelected into newSelected, readUnselected into newUnselected, readBounds into newBounds, readRect into newRect. Only then does it test that second local for null and assign it to obj.Selected, obj.Unselected, obj.CustomBounds or obj.Rect. The Colliders case does the same thing: it builds the merged array, copies it into result, and null-checks result before assigning obj.Colliders. The second local is never used for anything else, so it only adds noise.

I plan to drop the alias and null-check and assign the value that was read. I considered the other direction, which keeps the "new" name and drops the "read" one, and that works well where the Read call is a plain assignment. Here, though, the read line carries the cast and the comments next to it, so keeping readSelected and the similar names touches less.

I also considered shortening the assignment to something like obj.Selected = readSelected ?? obj.Selected. I'm rejecting that. It would call the property setter even when nothing was read, which the current code never does, and the setters may have side effects I haven't checked. Keeping the explicit if with a non-null test preserves today's rule exactly: a null result leaves the existing value in place.

The order has to stay the same. ProtoReader.EndSubItem still runs before the assignment, as the comment above the Selected case explains, so later fields are not read as part of the sub-item. The cast on the Unselected read stays where it is. For Colliders, merged comes from CopyTo calls into a freshly sized array, so it is probably never null. I'll keep the null check anyway so this stays a pure cleanup and not a change in behavior. The PersistentGameViewCamera Rect case is simplified the same way.

The same pattern of one-use aliases also shows up in related generated code. Some reader methods assign a result local and then copy it into a newX local. Some writers alias value into instance, and some array loops copy the array into arrayN before iterating. Those get the same treatment. Any other generated methods still need a look for the same shape, so the style stays consistent.

Tests should pin down that nothing changes. A round trip of PersistentExposeToEditor with Selected, Unselected, CustomBounds and Colliders set should produce identical objects, and a PersistentGameViewCamera with a Rect should round-trip too. A stream where a nested read returns null should leave the existing property value untouched. A stream with repeated Colliders fields should still append to the existing array. Finally, the serialized bytes for a fixed sample object should match what the current code produces.